Item slot states are named inconsistently across screens. The same "player lacks enough of this item" condition is called Deactive, Error or Missing, and a normal slot is called Active, Display, Valid or Filled. Screens should share one consistent vocabulary of slot states so the enum stays small and its meaning stays clear.

In the brewing recipe list view model, each ingredient slot compares the player's inventory count with the required output amount. It marks the slot Deactive when the player holds less and Active otherwise. Later, a validation check rejects a recipe if any slot's State is Deactive. Other screens express the same two situations with their own names: Error/Display in manufacture, Missing in the brewing flow, Valid and Filled elsewhere. Empty and Unlearned also cover hidden and locked slots. That is why the enum keeps growing synonyms. I'm folding these into Deficient, Normal, Hidden and Locked, and I'm mapping by meaning rather than by the old name.

Here, Deactive becomes Deficient and Active becomes Normal. The validation check has to compare against Deficient as well, or recipes with missing ingredients would pass. The comparison itself stays strictly less-than. The sibling screens, and probably any prefab or animator state bindings keyed on the old names, need the same sweep. A test should pin down that a count below the output amount yields Deficient and blocks the recipe, and that an equal count yields Normal.